Reading a single archived document by its reference ID still goes to the archive tables even when archive module 28 is not part of the installation. The file listing (GetDateien) already returns nothing in that case. Both paths should behave the same way.

Right now the method sets bExport_p and creates the two SQL handles. It then calls SetDateiarchiv and runs the SelectInto over SYSADM.DOKARCHIVREF joined to SYSADM.DOKARCHIV for nRefID_p, and finally checks nCount_f. Nothing in that path asks whether module 28 is licensed, so it can read documents that GetDateien would refuse to list. I could put the check in every caller, but keeping it inside the method next to the read matches GetDateien and covers every caller at once.

I'll ask cSystem_g.Modul(28) on the session right after the handles exist and return 0 before SetDateiarchiv, so no query runs at all. Callers probably already handle a return of 0, but I still need to confirm that none of them treats 0 as an error. A test should check two things. Without the module, the method returns 0 and no select is issued. With the module, a known reference still reads as before.